The employer side misbehaves in several places. One employer can edit or delete another employer's job. A signed-out visitor can reach the job edit and delete actions instead of being sent home. Deleting a job leaves seekers' saved-job entries behind. Location search results run first and last names together. Candidate details can show the wrong person when names overlap. Applying is shaky too: a seeker should be able to apply to more than one job, and a seeker with no CV should be sent to build one. The employer tests should cover all of this so it stays fixed.

I am extending the employer tests to match the controller fixes. Today `Edit` calls `emp.Edit(job)` for whatever job id arrives, and `DeleteJob` calls `emp.DeleteJob(id)` without checking the session or who owns the job. The location branch of `Searched` builds the name as `pos.FName + pos.LName` with no space, and the existing test asserts that joined form, `{name}Q`. That test has to change to `{name} Q`, matching the skill branch, which already inserts a space.

In the job edit and delete test, I first let a second employer try to rename the job to "Taken" and then delete it. Afterwards the public `Jobs/Jobs` page must still list `{job} Lead`. That proves the ownership check holds for both actions without any direct SQL inspection. Then two fresh seekers save the job, and the real owner deletes it. Afterwards `SavedJob` should hold zero rows for that id. Removing the job probably has to clear dependent saved-job rows, and that cleanup still needs a look in the data layer. The admin tests make the same count check when an employer is deleted.

For applying, the seeker already has one `ReceivedResume` row. I post a second job and apply to it, then expect the count to reach 2, so a second application is accepted and recorded. I also create a seeker with no CV. Applying with that account should land on `/Profiles/ResumeBuilder` rather than failing. Where that redirect happens probably lives in the profiles controller, which I still need to confirm.

`CandidateDetails` now redirects when `OID` is missing, and the lookup has to return the person actually asked for. To test this, a second seeker saves personal information with the first name `name.Substring(1)`, a suffix of the first candidate's name, and the address "Side street". The employer asks for details on that shorter name and expects "Side street". A loose substring match would likely pick up the original candidate instead, so this pins exact matching. I keep that check before the `SavedResume` experience assertion so the rest of the flow is unchanged.

Finally, the visitor test gains `Employer/Edit` and `Employer/DeleteJob/1` next to the existing pages. Each must render the home page text "Find a job", which locks in the new session guards. Using id 1 is fine because the guard fires before any lookup.